The top banner ad never goes away. Each time a scene with ReklamSabit loads, another banner is created, and the old one is never hidden or destroyed. Banners stack up and leak. A banner should go away when the scene that made it unloads, so returning to the main menu leaves only one banner showing.

ReklamSabit creates a BannerView at AdPosition.Top and loads a request into it. The view is held only in a local variable, so once the method returns the class has no way to reach the banner again. Leaving the scene does not remove the ad. Coming back creates a second native banner on top of the first. The fix is to keep the view in a field and destroy it in OnDestroy, since that runs when the scene tears the object down. OnDisable would also fire on a plain deactivation, which is more than I want. I use a null-conditional call because OnDestroy can run before the banner is ever created.

RegisterPlayer has a similar lifetime problem with the RewardBasedVideoAd singleton's handlers, and it gets its own OnDestroy to unsubscribe them. A menu test should navigate back through GameController AnaMenu. It should then check that "Banner shown" appears twice and "Banner removed" appears once, which proves a banner is torn down as well as a new one shown.